The customer statistics break whenever a period has cards but no sales. In that case the "Steigerung" figure (the share of new cards, in percent) divides by a zero Umsatz and throws, so the whole report fails to build instead of showing that row. This can happen in real data, for example when cards were issued but nothing was booked against them. Such a row should show a Steigerung of 0, in line with the other customer report, which needs the same fix. Rows that do have sales must keep exactly the values they show today.

Every grouping in this file builds its rows the same way. It sums Umsatz, counts Kunden and NeuKunden, sets Durchschnitt to Umsatz / Kunden with a guard for Kunden == 0, and then sets Steigerung to (NeuKunden * Umsatz / Kunden) / Umsatz * 100, rounded to one decimal. The only guard on Steigerung is Kunden == 0. The comment on the first block explains that Umsatz cancels out. It uses the example of 3 new cards out of 8 with Umsatz 400.00, which gives 37.5. It also notes that the Kunden guard cannot fire there, because at least one booking means at least one card.

The failure comes from Umsatz being zero while Kunden is not. Umsatz cancels only algebraically. The code still evaluates the division by Umsatz, and with a zero divisor that throws. Umsatz is probably decimal, given how it is divided and rounded, so the exception is most likely a divide-by-zero. The existing guard checks the card count, not the sales sum, so it does not help. A set of bookings that sums to zero probably hits this too, not only a period with no sales at all.

The code suggests an obvious alternative. Because Umsatz cancels, I could rewrite Steigerung as NeuKunden * 100 / Kunden and avoid the division entirely. I am not doing that. That version would report a non-zero share for a month with cards and no sales. The other customer report handles the same case by returning 0, and its comment now says "A month with cards but no sales gives 0." The two reports should agree. Keeping the expression and widening the guard also leaves the rounding path and every existing value untouched. So in each block the condition becomes "Kunden == 0 or Umsatz == 0 gives 0, otherwise the old expression". In the other file the same rule is written the other way around, as Kunden != 0 and Umsatz != 0.

The guard has to go into every block in this file. I count twelve places that repeat the same Steigerung line, and any one I miss stays a crash waiting for the right data. Durchschnitt needs no change, because it divides only by Kunden and is already guarded. The other file's Steigerung line gets the matching guard, and its comment is updated so it no longer says the Umsatz division is still evaluated.

On edge cases: with Kunden zero the result stays 0, as before. With Umsatz zero and NeuKunden above zero the result is now 0 instead of an exception. With Umsatz non-zero, including a negative total, the expression runs as it does today, so the 37.5 example keeps its value. The order of the checks does not matter for correctness, since either one being true short-circuits to 0.

A test should build a period with at least one card and a Umsatz of exactly zero. It should assert that the list builds and that Steigerung is 0 for that row, for a few of the groupings rather than just one. It should also pin the normal case: 3 new out of 8 with Umsatz 400.00 still gives 37.5, and a row with no cards still gives 0. Finally, the same input fed through the other report should produce the same Steigerung, so the two cannot drift apart again.